FrmIngresar carries a numeric input mode with a minimum-value check that its only caller never uses, since that caller always asks for text. The dead branch makes the dialog harder to read and suggests the form validates numbers when in practice it never does. Simplify the dialog so it plainly behaves as a text prompt. The constructor signature and the required-field behaviour must stay as they are, so the caller keeps working unchanged.

Right now FrmIngresar keeps the tipo and minimo fields from its constructor. In Aceptar it first checks obligatorio against an empty trimmed value, then, when tipo is "N"c, tries Decimal.TryParse and compares the result with minimo. If that fails it shows a warning, and if it passes it puts the parsed Decimal in Tag. Otherwise Tag gets the trimmed string. The single caller passes "S"c, so the numeric branch and the CObj(numero) path never run. They are dead weight, and they also quietly make Tag's type depend on tipo, which is a trap for anyone reading the result.

I'll keep the constructor signature, parameters tipo and minimo included. That way the caller needs no edit and the change stays inside this class, even though those two arguments will be ignored. The XML summary should say that plainly. I drop the two fields and their assignments, remove the numeric branch and the local numero, and set Tag to the trimmed valor every time. The obligatorio warning and setting DialogResult to OK stay as they are. Before committing I still want to look for other callers across the project, because any that pass "N"c would lose validation and start getting a String back. A test should confirm that an empty value with obligatorio set is refused, and that accepting stores the trimmed text in Tag with DialogResult OK.